When a page or dialog opened through the framework gives itself a NamePage different from the name it was opened under, closing it does not free that name. Opening the same page again then fails on a duplicate key, or acts as if the old window were still open. Every window, normal or modal, should be forgotten as soon as it closes.

Both the show path and the dialog path put the new window into openWindows under the namePage passed by the caller. Removal probably happens in pageClosed, keyed by the page's own NamePage. If a page changes or derives its NamePage, that removal misses, and the next Dictionary.Add with the same key throws. I could try to force pages to keep the caller's name, but I can't vouch for every page. A cleaner fix is for the registering code to own the cleanup. It subscribes to the window's Closed event and captures the exact key it used, then removes the entry from that.

One shared helper serves both call sites. The removal must run only when the entry under that key is still this same window. Otherwise a later window registered under the same name could be dropped, and an entry that pageClosed already removed must not cause trouble. TryGetValue followed by a reference comparison covers both cases. A test should open a page whose NamePage differs from the requested name, close it, and reopen it without an exception, for both the normal and the dialog route.